The unassigned drive time list view decides which controls are visible by comparing the selected segment against the bare numbers 0 and 1. Readers cannot tell which number means "unclaimed" and which means "claimed", and the mapping can drift from the view model. The view should refer to named segment values shared with the view model.

The view builds multi-bindings with allTrueConverter. Each one pairs "SelectedSegment", run through equalConverter, with "IsAssetSelected". One visibility condition uses converterParameter 1 and another uses 0. From the surrounding context, 1 seems to mean the claimed segment and 0 the unclaimed one. Nothing at the call site says so, though. If the segment order changes in UnassignedDriveTimeListViewModel, these bindings would quietly show the wrong controls.

I plan to put public constants SEGMENT_CLAIMED and SEGMENT_UNCLAIMED on UnassignedDriveTimeListViewModel and reference them here. Defining them in the view would leave the view model's own segment logic using separate numbers. The constants must keep the same values, 1 and 0, so behaviour does not change. They also need to be the same type as SelectedSegment, probably int, so equalConverter still finds them equal. I still need to check the view model and the segment control setup for other hard-coded 0/1 comparisons and switch those too. A test should check that each segment selection, with an asset selected, makes the matching controls visible.